Loading value ranges fails with an InvalidOperationException whenever a range has no items, for example after all of its items have been removed. Such ranges should load as empty collections without a default item, so one empty range cannot break loading of all ranges.

Both places that build a RangeValueCollection set DefaultItem from items.First(). The existing comment says this already: because the query orders by IsDefault DESC, the first item is the default, and a range whose items have all been removed throws InvalidOperationException. In the loop over descriptors, that exception probably aborts the whole load, not just the one empty range. The second loader, which reads from the CO5D tables, has the same pattern.

The simplest fix is to switch both sites to FirstOrDefault(), which gives a null DefaultItem for an empty list. I also update the comment so it describes the new behavior. I'm not skipping empty ranges, because callers may still expect the range to exist by name. Code that reads DefaultItem now has to handle null, and that still needs a look. A test should load a range with zero items and check that it comes back empty with a null DefaultItem. It should also check that a non-empty range still uses its IsDefault item.